Re-grading a single question from the result page does nothing. The page passes markingpaper the question's paper-type name, such as "select", "fen_fib", "feng_object", "select_sort", "fenshuict" or "subjective_question". markingpaper only knows the short names ("i", "ii", "iii", "iv", "全", "七"), so it returns an empty result and gives no score.

Multiple-choice questions with more than one correct option are also never marked right, even when the student picks exactly the correct options. Both need fixing so that re-grading and multiple-choice marking work.

In markingpaper, `Select Case type.ToLower` maps each short type name to a scoring folder and file name. For example, "i" maps to R200/II and "七" maps to R008/七. Any other name falls through and returns "" unscored. frmtest.recheckti hands over the long paper-type names instead, so every re-check lands in the unknown branch. I'll add each long name as a second label on the matching existing case: "select" with "i", "fen_fib" with "ii", "feng_object" with "iii", "select_sort" with "iv", "fenshuict" with "全", and "subjective_question" with "七". I prefer this to changing recheckti, because the batch path keeps using the short names and both callers end up on the same folder and file. ToLower already makes the match case-insensitive. I'll update the comment above the Select so it says both name sets are accepted.

The page builder has a second bug. When it collects the correct AnswerNos for a multiple-choice question, it prepends each one and joins them with ",", so options 2 then 4 give "4,2". kaoshitab.checkanswer splits the registered key on "△", so it never matches the student's selection. Joining with "△" produces "4△2", which checkanswer can read. The display text in ti_fen ("结果: B D") is built separately and does not change. Only the key separator and its comment change.

Tests should pin down several things. Calling markingpaper("select", ...) should grade the same way batch paper 8 does. Each of the other long names should return a non-empty result. A multiple choice registered through getlftstring should earn the full mark when checkanswer gets the correct options in any order, for example "3△1".